The test Session always puts the game's save folder at Folder/saves, and tests cannot move it. I need a test in which archiving a slot's old trail fails, for example because the save path is too long. That test must check the old trail never loads again. To set this up, a test has to choose the save folder before the game starts.

Today Saves is a read-only property that recomputes Path.Combine(Folder, "saves") every time it is read. TrailFile is built from Saves, so it always points into that fixed folder. I will make Saves a settable auto-property and give it the same default in the constructor, before Console.SetOut and Start run. Existing tests then behave exactly as before. I prefer this to adding a constructor parameter. The new test needs to grow the path step by step while checking TrailFile.Length. It then calls Start again, which keeps the folders, so setting a property after construction fits that flow. The doc comment should say the value takes effect from the next Start. I still need to check that Start and Host use Saves and do not rebuild the path from Folder.

TrailFile follows Saves automatically. ConfigFile stays under Folder, which is what I want. The test should deepen Saves until the trail file is just inside the 4096-byte limit but its archive name is not. It then loads slot 1, starts new games, and loads slot 1 again. It should check that "Could not archive previous trail" appears in the log, that no historic-trail tiles are shown, and that the trail file still exists. This covers the plug-in's change from one unavailable path to a set of them.